The appointment store still uses the old, inconsistent status names, so the data layer, the sync services and the GUI describe the same states with different words. Examples are a misspelled unknown status, the justified/unjustified variants and "undecided" participants. The status vocabulary is being unified across the app: Unknown, Hidden, None, Invitation, Moved, Seen, MovedSeen, Cancelled, Declined and Accepted for invitations, with a matching set for assignments and activities. The store has to speak that same vocabulary. Completion toggling, participant staleness, the diary visibility filter and the pending-item queries must keep agreeing with the screens that read their results.

Today the store layer works with status names that exist nowhere else in the new scheme. SetAppointmentCompleted writes ActivityStatus.NotCompleted when an appointment is un-completed. The participant lookup treats a participant as outdated if it is InvitationStatus.Undecided, and the participant merge inserts unknown participants with that same status. The in-memory visibility check compares against UknownInvitationStatus, DeclinedJustified, Exception and AssignmentStatus.AppointmentDeclined. The two diary queries pass parameters such as MaybeJustified, NeedsInfoUnjustified, ResponseJustified and ResponseUnjustified. The GUI and the services layer are moving to a shared set of names, so this file has to follow or it will no longer line up with them.

For each old name I pick the new member that carries the same meaning in the rest of the codebase. NotCompleted becomes NotStarted, which matches how the services layer now fills ActivityStatus when "completed" is zero. Undecided becomes Hidden, in both the outdated check and the insert path, because those two have to agree or freshly inserted participants would never trigger a refresh. Unknown, Declined and AssignmentStatus.Declined replace the old unknown and declined names. In the pending-items query, the invitation parameters become Invitation, Moved, Seen, MovedSeen and Cancelled, and the assignment parameters become Assigning, Declined and Seen. That lines up with what the GUI now treats as invitations or cancelled invitations, rejected assignments and active assignments.

I could keep the old members as obsolete aliases in the enums and leave this file alone. That would keep two vocabularies alive, and it would hide mismatches like the store's justified/unjustified split against the GUI's seen/moved split. Changing the call sites keeps one meaning per value. The SQL parameters are positional, so I swap only the names and keep each argument in its place, which keeps the mapping to the `?` placeholders in the query strings unchanged.

Edge cases need a look. These values go into SQLite, both the Completed column and the participant InvitationStatus, and are read back as enums. If the numeric values behind the new names differ from the old ones, existing local rows would be read with different meanings. I still need to check the enum definitions and whether a migration or a resync is needed. The comments in this file still say "undecided" and "exception invitations". Mapping Exception to Invitation in the visibility check means appointments with a plain Invitation status are now excluded by both the check and the SQL filter. I want to confirm that this really matches what GetAssociateDiary is meant to hide, and update the comments so they describe the current names.

Other code probably has to change with this: the enum definitions themselves, and any other store or sync code that still names the old members. The compiler will flag those, but any place that casts integers, like the services layer's `(AssignmentStatus)0`, will not be flagged and needs a manual check.

Tests should pin down the following. Un-completing an appointment stores NotStarted. A participant inserted by the merge is reported as outdated on the next lookup. The in-memory visibility predicate and the SQL diary filter accept and reject the same status combinations. The pending-items query returns appointments whose statuses the GUI classifies as invitations or active or declined assignments, and returns none of the hidden or accepted ones.